Creating a purchase slip from an existing order or sale (the simultaneous-purchase paths, and a new slip built from an order) is unreliable. The generated slip can come up without its lines. Lines on a brand-new slip can be saved as updates or deletions of rows that do not exist. Lines are not marked as fully received. Separately, pressing Enter in the key fields (slip no., order no., sale no., supplier, tax processing) does not move on to the slip body. When loading a slip fails, a generic "slip does not exist" box can appear even where no message is appropriate. All of these should behave as users expect.

Enter handling currently lives in an override of the form's OnKeyDown. It checks for Enter with no modifiers while pnlKey is enabled and contains focus, then calls SubKeyEnter. That only works if the form sees the key before the child control does, which probably depends on KeyPreview and on how the GrapeCity editors and the combo consume Enter. I would rather not rely on that. I'll attach a KeyDown handler directly to txtDenNo, txtHtuNo, txtJyuNo, txtSirskCd and cboTaxProcFl. The handler returns early unless the key is a plain Enter and pnlKey is enabled. Otherwise it suppresses the key and calls SubKeyEnter. The ContainsFocus test is no longer needed because the sender is by definition inside the panel. A test should press Enter in each of the five controls and confirm the slip body opens. It should also check that Shift+Enter, or Enter while the panel is disabled, does nothing.

When ReadDenpyo returns non-zero, the caller fills in "指定された仕入伝票は存在しません。" if strErrMsg is empty. Some failure paths probably return non-zero without wanting any message, perhaps because they already told the user or the user backed out. In those cases this fallback invents a wrong message. I'll show the box only when strErrMsg is non-empty, and leave the auto-unload and Close handling for non-Edit_2 modes as it is. Before relying on that, I still need to check that every genuine "not found" path in ReadDenpyo sets its own message.

The simultaneous-purchase path reads the sale with m_clsUri.GetOneDenpyo(..., true). In the order path, the data that reaches MakeSirData_From_HtuData_DoujiHtuSir comes from a check that read the header only. Together these suggest the final argument limits the read to the header, though I should confirm that in the data class. Either way, the purchase slip is built from a source whose line list may be empty. For the sale I'll pass false. For the order I'll re-read it by PI_HtuData.HDATA_NO with false into a local and build from that, returning the re-read's error code if the re-read fails. Re-reading is better than widening the earlier check, because that check only needs the header and runs in other flows too.

The line-update instruction is decided by `exists` alone. On a slip that is new in Add_2, DoujiSir or DoujiHtuSir, lines carried over from the order or sale can look existing, so they come out as Upd or Del against rows that were never saved. I'll add a separate notion of a saved line: it exists and the mode is none of those three. Unsaved lines become Add, and unsaved lines flagged DelChk are skipped, which matches the old handling of non-existing lines. For edits of stored slips nothing changes.

In the builder that turns source lines into purchase lines, NYUUKA_FL is never set. A purchase generated from an order or sale should count as fully received, so I'll set it to FKDef.genmNyuukaFl.All next to the other line fields. A settings class elsewhere is also changing the default of the second Kinou_ItemValue entry to true. I need to check how this screen reads that flag so the new default does not alter an unrelated branch.

Tests should cover several cases. A simultaneous purchase from a sale with several lines should produce a slip with those lines, all marked Add and fully received. The same holds for a simultaneous purchase from an order. Editing a stored slip should still produce Upd and Del correctly, and a deleted new line should be dropped rather than sent. A deleted source sale should still raise the "売上データ登録後に…削除されました" message via return code 15.